The UI test suite that drives the main form covers editor actions such as zooming, but nothing yet shows that the element property window works end to end. Today nobody checks that opening Properties on a selected text element, editing its data and closing the window changes the document's element. Clipboard cut and paste from the ribbon is also untested. I want a test that covers both: a property edit reaches the model, cutting removes the element, and pasting brings the edited element back. This matters because these are everyday editing paths, and a regression in them would go unnoticed.

The existing tests in this class open a message, press ribbon buttons by handler name through `_orion.Press`, read state on the UI thread with `_orion.Run`, and finish with `_orion.CloseAll()`. For the property window, the element I edit is the first entry in the element list of the first printhead on the first substrate, after pressing the text-element button. Which window the Properties button opens depends on `Host.Settings.TestElementPropertyEditor`. So I read the current value, set it to true for the test, and put it back in a finally block, so a failure cannot leak the setting into other tests. Before pressing `ribbonButton_PrintNode_Properties_Click`, I select the element in the editor's selected view and make the editor the main form's active control. The button probably acts on whichever control has focus.

The window keeps its pages in private fields, so I use the reflection helpers `MainFormFixture.Field` and `MainFormFixture.Call`. I take `_elementPropContainer` from the main form, then find the page in `_propertyPages` whose type name is ElementPropertyTextDataChildForm. On that page I set `dataTextBox` to "Lot 42", invoke `generalUIDataChangedEventHandler` by hand, as a real edit would trigger it, and close the window. I then assert that the element's `Data` equals "Lot 42", which shows the change went through without a separate apply step. This file needs a `System.Windows.Forms` import for `Form` and `TextBox`.

For the clipboard, I reselect the element and press cut, then assert `Count()` is zero. I probably want to confirm that this helper counts elements on that printhead. After pressing paste, the first element's `Data` should again be "Lot 42", so the cut element, with its edited data, is what comes back.